When a player goes into a mission without the Health item equipped and their health drops low, the game throws instead of carrying on. The save-me flow, with the panel, time stop and rising coin cost, has to work for every loadout. A test should cover this so it cannot quietly come back.

PunchScaleItems looks up the item slot for an ItemType with itemFeatures.Find and calls PunchScale on whatever comes back. Its own comment already admits that Find returns null when no slot has that type, and that the call would then throw. At low health the game probably punches the Health slot. A loadout without Health, say magazine and magnet, then crashes on the way to the save-me panel. The existing save-me test never saw this: it used the default loadout through Mission.Enter and drained all health in one DecreaseHealthAmount(10000) call, which probably skips the low-health step.

I'll make a missing slot a no-op with a null check. It is the honest fix, because with no slot there is nothing to punch. The other route would be to check the loadout at each caller, but that spreads the same guard everywhere. The test should build the loadout by hand through the menus, choosing Item1 and Item3. It should assert that no equipped item has the Health index. Then it should drain health in small steps of 10, so the low-health path runs, before checking that SaveMePanel is active and the cost shows 30.